The app can log a player in, but nothing after that is wired up. The dashboard's main screen, the pack and stack views, and the whole code-redemption flow are never reached: typing a code, scanning a QR code, a code arriving through a launch URL, and the unlock-select screen. Challenges are not registered either. Players need to land on the dashboard after login and redeem codes there. A valid code should add its packs exactly once. Invalid or already-used codes should show their error. A code from a launch link should be offered until it is redeemed.

Right now the context's binding step calls bindBoot, bindApi and bindAccount. It binds StartCommand to ContextEvent.START, runs Push.Bindings.Perform, and then maps sections on the ISwitcher. The account part binds the login, password-reset and login-notification views to their mediators, so the app can reach login. The dashboard and code-redemption views, mediators, controllers and services exist but are never registered with the injection or mediation binders. Switching to a dashboard screen therefore has nothing to resolve against, and mediators like VirtualMagicCubeMediator could not be injected with PackController or IPrefilledCodeController.

I'll follow the shape the class already has and add two private methods next to bindAccount, one for codes and one for the dashboard, called right after it. Challenges come as a self-contained module with their own Bindings.Perform, like Push, so I call that beside Push rather than inlining its bindings here. Keeping the codes and dashboard bindings in this file rather than making them modules too matches how login is handled today. They depend heavily on each other and on the API controllers, so splitting them further would not buy much.

The codes method binds the unlocker, scanner service and localizer as singletons, plus the signals and entry objects for UnlockSelect and VirtualMagicCube. IApplicationSignals needs a MonoBehaviour, so I create a GameObject, add the component, and bind that instance by value. There is one wrinkle. VirtualMagicCubeView adds both EnterCodeView and PreenteredCodeView as sub-views, and both are driven by EnterCodeMediator. I bind each concrete view to that mediator with the IEnterCodeView abstraction, so the mediator does not care which one it got. The UnlockSelect and VirtualMagicCube screens get mapped on the switcher to their prefab paths under "Dashboard/".

The dashboard method binds MainSignals, the sticker repository, stack and pack controllers, and daily packs. It also binds game config, own user info, the open-URL and redeemed-code services, the prefilled code controller, swap, the guest restrictor, the camera helper, and the web-view and collectors-team entries. Then come the main view and its navigation, packs, temp stack, swap stack, daily packs and prefill-code mediators.

The subtle part is timing. The stack, pack, game-config and own-user-info controllers have to exist before the API connects, or they miss the state the server pushes at connection time. So I resolve them eagerly at the end of bindDashboard with a comment saying why. Their dependencies must already be bound by then, which bindApi probably covers; I still need to check that. Main is mapped AsRoot so back navigation bottoms out there.

Ordering also matters in a few ways. Both new methods call injectionBinder.GetInstance<ISwitcher>() during binding, so ISwitcher has to be bound earlier, probably in bindBoot. I need to confirm that. bindCodes runs before bindDashboard, yet its mediators need PackController and IPrefilledCodeController. That is fine, because mediators resolve only when views register, long after both methods have run. I also need to check that mapSections does not map the same screens again.

The tests should pin down the user-visible flow. Redeeming "NOPE" shows "This code is not valid.". "PACKS3" returns to Main with the pack count up by three, and redeeming it again shows "This code was already used." without changing the count. The redeem button stays non-interactive with an empty code, and an empty scan redeems nothing. A scanned URL yields its code and adds one pack for PACK1. A launch URL prefills its code in the pre-entered view in place of the input until it is redeemed. Finally, each unlock-select option leads where its name says.